The server's resolver for section contents, comments and reports is called `Sections2Area`. The name says nothing about what the class holds. It reads like a leftover second copy of `SectionsArea`, and anyone reading the tests or the server code has to guess how the two differ. The class should carry a name that says it owns section contents, and every reference to it, including test comments that point to its source file, should be updated to match. Behaviour stays exactly the same. This is a naming cleanup so the code is easier to follow.

Today the section job tests reach into the server store through `Sections2Area.Contents`, `Sections2Area.Comments` and `Sections2Area.Reports`. They use these to check likes, comments and reports after a user taps through a flow on the phone. This file's helpers `Comments` and `Content` rely on those constants, and so do the inline store lookups in the ZCH report check and the challenge terms check. The header comment also describes the jobs as running "against the server's Sections2Area". The "2" is the problem. The class sits next to a REST `SectionsArea`, and its name gives no hint that its job is contents, comments and reports. It probably also stands behind Boards and Journal, which other test comments mention.

I'm going with a plain rename to `SectionContentsArea` rather than folding it into `SectionsArea` or adding an alias. Merging would mix REST routing with resolver storage. Keeping a forwarding alias would leave two names for one thing, which is the confusion I'm trying to remove. The collection constants keep their names (`Contents`, `Comments`, `Reports`), so only the class qualifier changes. The stored collection names and seed data should stay untouched.

Beyond the class itself, I need to update every file that names it. That covers the M1/M2/M5/M12–M18/M21 tests, which use the fully qualified `Solrivik.Server.` form, and the other section tests that read `Contents`, `Comments` and `Reports`. Comments need updating too, including the reference to `Resolvers/Sections2Area.cs`, so the file name should probably change to `SectionContentsArea.cs` to match. I should also search the server code for registrations or `nameof` uses that build strings from the class name, and check for reflection or logging that depends on it. Any string form of the name would escape the compiler, so those cases need a manual look.

No new test is needed. The existing job tests already pin down the behaviour: the ZCH report flow expects the comment `90601` to be liked by "demo" and one report "zch@90601@Not about the challenge". The challenge terms content for structure `34004` must have a timestamped title and `accepted` set to "true". If those still pass, and the build compiles without any remaining `Sections2Area` reference, the rename is complete.